In the routine that rebuilds the list of StructTabPrmData records from the parameter-data DataTable, the scratch variable that holds each row's cell value is just called `obj`. It is reused for several different columns, and the name says nothing about what it holds, so the block is harder to read and review. Give it a name that says it holds the current cell's value. Nothing else about the behaviour should change: same columns read, same type checks, same defaults when a cell does not have the expected type.

The code walks the rows of the table whose name equals cnstrTabPrmData. For each row it fills a StructTabPrmData. m_structNodeParameterNum and m_classParameterCoding_ParameterData are cast straight from their columns. For five other columns it loads the cell into one shared local, checks its type, and either casts it or falls back to a default. Those columns are ClassDP, ClassUnitRangeBase, the show-print data, the default show-print data and the show-print list. The defaults are new ClassDP(0), new ClassUnitRangeBase() and new StructShowData(). The list column's fallback is past the end of what I have open. The shared local is declared as plain `object obj`, and that name is the whole problem. Someone reading a reused `obj` has to trace back which column it last came from.

I will rename it to objCell, because it always holds a single DataRow cell. It is a pure rename of a method-local variable, so nothing outside the method can depend on it. I am not adding one local per column or switching to pattern-matching declarations. Either would change the structure of the block, and the aim here is only clarity. Before applying it I need to confirm that objCell does not already exist in the enclosing scope, or C# will reject the redeclaration.

Every use has to change together: the declaration, each assignment from dRow, each `is` check and each cast. One odd spot is the list branch. It tests objCell is StructShowData[] but then casts dRow[cnstrRowShowListPrnData] again rather than the variable. The result is the same value, so I leave it alone to keep this a rename only. If I miss any later use of `obj` in the method, the build fails, and that catches it straight away.

No behaviour should change, so the test is a round trip. Build a table named cnstrTabPrmData with one row whose cells hold the expected types, and check that every field comes back as stored. Then add a row with DBNull or wrongly typed cells, and check that the first four fields get the defaults listed above. The list field gets whatever the method already falls back to.